When a secondary address (vSecundario/secundario) is loaded and its EnderecoNumero column is null or empty in the database, the whole read fails and is reported as an error, so records that are otherwise valid cannot be loaded. Addresses with no number should load normally instead of breaking the read.

Right now both places that fill a secondary record, the one keyed by @Codigo and the one keyed by @Clifor, set Numero with Int32.Parse(reader["EnderecoNumero"].ToString()). A DBNull turns into an empty string, Int32.Parse throws on it, and the exception takes down the whole read. A comment above the first spot already says as much. The other fields are plain string reads with ToString (some trimmed), so EnderecoNumero is the only one that can throw on a missing value.

I'll pass the raw column value to Util.ConverteParaInteiro in both places instead of parsing a string inline. A shared helper keeps null handling the same everywhere and avoids two hand-written TryParse blocks. I still need to check what that helper returns for DBNull, empty or non-numeric input (probably 0) and whether callers are fine treating that as "no number". The old comment should now describe the new behaviour. Tests should read a row with a null EnderecoNumero through both queries and check that the load succeeds. They should also confirm that a normal numeric value still comes through unchanged.